The file-saving extension ReadAsFileAsync on HttpContent returns a task that always completes successfully, even when the copy to the file fails. Callers therefore believe a download was saved when it was not. The returned task should close the stream and still report the copy's failure.

Right now ReadAsFileAsync opens a FileStream and chains a ContinueWith onto content.CopyToAsync that only closes the stream. A continuation like that runs no matter how the antecedent ended. Its own task finishes successfully unless the lambda throws, so a faulted or cancelled copy is swallowed. The doc comment even says the task completes "whether the copy succeeded or not", which is the behavior I want to change.

The smallest fix is to keep closing the stream first and then call copyTask.GetAwaiter().GetResult() inside the continuation. That rethrows the original exception unwrapped rather than as an AggregateException, which copyTask.Wait() or .Result would produce. A cancelled copy surfaces as a cancellation exception. Because of the ordering, the file handle is still released before the error propagates. A partially written file may remain on disk; I'm not changing that here.

I need to update the summary so it says the task fails with the copy's error.

A test should give the method content whose copy throws and check two things: awaiting the task rethrows that exception, and the file is no longer locked afterward. A second test should show that a successful copy still completes normally.